In the KSH report Excel export, one sheet's header cells for the breakdown by education level (higher, secondary and primary) say "Összes teljes munkaidőben alkalmazásban állóból". That wording means full-time employees, but these columns should describe part-time staff ("részmunkaidőben"). The exported headers should name the right employee group so the figures are not misread or submitted under the wrong heading.

This sheet writes its header row with ExcelExportClass.CellTextCenter: "Sorszám" and "Megnevezés" in columns 1 and 2 of row 2, then three long, multi-line headers in columns 3, 4 and 5, all not bold at size 8. Those three each begin "Összes teljes\nmunkaidőben", which names full-time employees. The column set and the surrounding sheet probably belong to the part-time breakdown, and the full-time wording was most likely carried over from a similar full-time sheet. Nothing about the numbers themselves needs to change. Only the label text is wrong.

I'll change just the opening of each of the three strings to "Összes\nrészmunkaidőben" and keep the rest: the "alkalmazásban állóból:" part, the education-level wording and the cell positions and formatting arguments. The wrapped text still splits into five lines, so the header row's height and layout should stay the same. I'm not adding a shared constant or helper for these labels, because the other sheets may need the full-time wording and this edit should stay local. A test that builds this sheet should check that row 2, columns 3–5 start with "Összes\nrészmunkaidőben" and no longer contain "teljes". It should also check that the "a", "b"… letters in row 3 are unaffected.